The flight-type and message-severity enumerations now use different member names. This client still refers to the old ones: the "not set" flight type, the commercial and general-aviation types, and warning severities spelled two different ways across forms. The client must build again against the new names with its behaviour unchanged. The state tables must still leave out the unset flight type. New flight-type cells must still default to the passenger-carrying type. Every validation failure must still show a warning and block the save. Otherwise the configuration forms cannot be compiled or shipped.

Here is what this code does today. When it fills the arrival and departure state tables, it walks every FLIGHT_TYPE value and skips FLIGHT_TYPE.NOT_SET. It then adds one row per remaining type and NORMALISED_ARRIVAL_STATE or NORMALISED_DEPARTURE_STATE value. When a new row needs a default for a FLIGHT_TYPE cell, it uses FLIGHT_TYPE.COMMERCIAL. Several checks raise Language.Dialogue with Language.MsgSeverity.warning: the comma check in cell editing (msg374, then CancelEdit), the failure to install the common simulator content, the UT2 transmission port range, the blank UT2 hotkey, the blank simulator computer name and the STB Data Server port range.

The trouble is that the shared enumerations have probably been renamed. The unset flight type is now NO_VALUE, the commercial type is PASSENGER and general aviation is GENERAL. MsgSeverity now has a single Warning member. Another form in the client used MsgSeverity.MsgWarning where this one uses lowercase warning, so the severity was spelled two ways before. Every one of these references has to move to the new names, or the client will not compile.

I could add the old names back into the enums as aliases with the same underlying values, but I'd rather not. Enum.GetValues drives the table-building loops here, and duplicate-valued names would probably make those loops produce extra or confusing rows. It would also keep the two warning spellings alive. So I will update each use site directly. Each one is a one-for-one swap: NOT_SET becomes NO_VALUE in both the arrival and departure loops and in the comment above them, COMMERCIAL becomes PASSENGER as the cell default, and warning becomes Warning in every dialogue call. The other form needs the same treatment: GENERAL_AVIATION becomes GENERAL in the radio-button mapping, and MsgWarning becomes Warning.

Some details need care. The exclusion in both loops must name the new sentinel. If NO_VALUE were missed there, the tables would gain a row per state for a meaningless type. The comment's example of 3 real types and 8 states giving 24 rows still describes the right arithmetic. I am assuming PASSENGER is the same category COMMERCIAL was, so the default for new rows does not change meaning. The validation logic itself stays untouched: the 1 to 0xffff port bounds, the Trim on the hotkey and host name, the Enabled guards and the return false after each dialogue. Only the severity argument differs.

Beyond this file, I still need to check anything that stores flight types by name. Saved tables or user configuration files that contain "COMMERCIAL", "NOT_SET" or "GENERAL_AVIATION" as text would probably no longer parse after the rename. That may need a migration or lenient parsing. The same goes for any resources or other projects in the solution that still use the old severity names.

A test should pin down several things. The arrival and departure tables should each hold exactly (number of FLIGHT_TYPE values minus one) times the number of states rows, with no NO_VALUE row. A freshly added FLIGHT_TYPE cell should default to PASSENGER. The GA radio button should round-trip through GENERAL. An out-of-range port such as 0 or 70000, a blank hotkey while enabled, or a blank host name while enabled should each produce a warning-severity dialogue and fail validation.